The search results page cannot be opened with just a search term; callers must always supply a section. It should accept a term alone and run the plain product search. Its error alert also has to call the shared alert helper reliably, as other pages do.

`SearchPageResult` requires both `suggestion` and `section`. Its doc comment already says that any section other than the active-substance one, including unknown ones, falls back to the plain product search. So a missing section is a natural default, and I can make `section` optional with a null default. What I still need to check is that the code choosing the command copes with null. If it switches on the string, null goes to the default branch. If it calls a method such as `ToLower` on `section` first, it will throw. A test should open the page with only a suggestion and confirm that the product search runs with that text.

In the catch block, the bare `DisplayAlert.ShowErrorAsync` is a problem. Inside a Page subclass, `DisplayAlert` is also Page's own instance method, so the name can resolve to the wrong thing. Other pages are being changed to call `Util.DisplayAlert` explicitly, and their unused usings are being cleaned up. I'll qualify the call here the same way rather than rename the helper, which would touch every caller.